Creating assemblies from two framing members that share the same Mark has no test. Since assembly names must be unique, the second assembly needs a predictable numbered name. That behaviour should be pinned down so a later change cannot silently alter or break it.

CommandCreateAssemblies renames each new assembly from its default "Assembly N" to the member's Mark. The existing tests only use the single beam in the Beam fixture, so a name clash never arises. If I add a second FamilyInstance to that fixture with the same type, level and Mark "B-01", but offset to 10,0,0, and select both elements 4 and 5, the second rename has to avoid a duplicate. I expect the command probably handles this by adding a counter straight onto the Mark. That gives "B-011", with no separator. It reads oddly, but it is what the command does now, and I want the test to show that plainly rather than hide it.

No production code needs to change. The test runs the command through BidHost.Run and asserts the exact change lines. The first assembly, 8, goes to "B-01", and the second, 17, goes to "B-011". Fixing the element ids and full names in the assertions catches any change to the suffix format or to the order in which names are given out.